Scripted scenes and the NPC agent states have no reliable way to pick a free spot near a character, for example so that an NPC can appear beside the player or step up to them. Today a position like that is guessed or the NPC is dropped on top of the character. They need a nearby walkable, unoccupied place, the ground height there, and a facing back toward the character. If nothing nearby is free, they need a safe fallback.

SceneHelper already has position helpers, such as the one that returns a point a given distance away from a target along the line away from it. None of them check the grid, though, so a spot they give can be a wall or a cell someone is standing on. The new agent helpers (spawn, SetPosition, MoveTo) need a spot they can trust. So I add a search that tries a set number of points evenly spaced on a circle of the given radius. It starts straight in front of the actor at currentAngle and steps round by 360/count. A point counts when its grid cell exists, is Walkable and has no occupant. For that point I return the logic position, the raycast ground height from MathFunctions.GetRaycastHeightByLogicPos, and the angle turned 180 degrees back toward the actor, kept within 0 to 360 with Mathf.Repeat.

Starting in front means the first choice is the natural one, where the player is looking. If every point fails, I return the actor's own position, height and angle along with false, so callers get usable values and can still decide what to do. A count of zero simply falls through to that fallback. Tests should pin three things: the first free point is the one in front, blocked or occupied cells are skipped, and the returned angle faces the actor.